Building an AND/OR criterion where one operand is NullCriterion.Criterion currently throws ArgumentNullException. The grid filter passes that value for a part the user has not set, so those filters fail. AndOrCriterion should accept such operands and drop them cleanly from the generated SQL.

Right now the AndOrCriterion constructor treats NullCriterion.Criterion exactly like null for criterion1, criterion2 and each item in criterionArray, and it throws ArgumentNullException. The old comment explains why: an empty operand would render as nothing and leave a dangling AND or OR. The grid filter, though, hands over NullCriterion.Criterion for any part the user left unset, so a partially filled filter fails here. I could make the grid filter strip those parts before building the group. Instead I keep real null as the only rejection and let the sentinel through, because ToSql is meant to cut any operand that writes nothing together with its connector. That covers empty operands of any kind, not only the sentinel.

I still need to confirm that ToSql really does this, and I'll update the comment to say so. Tests should cover a sentinel in the first, middle and last positions, all operands empty, and plain null still throwing.